On the film gacha tab, the retry option after a single draw behaves backwards. It shows up when the commodity has already used up its daily or total draw limit, and it is hidden while draws are still available. Players should be offered a retry only when another draw would still fit under every limit. A limit of 0 should continue to mean no limit.

Right now isCommodityLimit sets isLimit when limit_of_day (or limit) is greater than or equal to the count after this draw, that is execute_count_of_today + 1 (or execute_count + 1). So it reports "limited" exactly while there is still room. The single-draw path then passes isCommodityLimit(commodity) == false to doConfirm, and that argument decides whether retry is offered. The result is that retry appears once the limit is hit and is missing while draws remain. The caller's negation is the right shape. The helper's name and its use both describe "this draw reaches a limit", so the cleanest fix is to flip both comparisons to <= rather than touching the call site. I keep the check order and the > 0 guards, since a limit of 0 means that limit is not checked. The doc comment currently describes the wrong behaviour, so I rewrite it, along with the caller's comment.

For example, with a limit of 3 and 2 draws done, 3 <= 3 holds, so this draw takes the last slot and no retry is offered. With 0 draws done, 3 <= 1 fails and retry stays available. A test should cover both limits at 0, the count at limit minus one, well below the limit, and only one of the two limits exhausted. The multi-draw path probably deserves a look for the same inverted assumption.